Some local variable names in the daily order-totals code in the Proizvodstvo client plugin are misspelled or misleading, which makes an already dense method harder to read and review. The cached list of orders scheduled on a day is called "dateazakazsRows". The loop variable for planned orders is "zpako". The loop variable for operation time pieces is "opertion", which looks like a misspelling of "operation" even though it holds a time piece. I want these renamed to clear, consistent names. Behaviour must stay exactly the same: same caching, same filtering, same interval arithmetic.

The method fetches the orders the scheduler places on a day and caches them per start date in datezakazsDict, so repeated calls for the same day query sheduler.GetZakazs only once. The resulting list is held in a local named dateazakazsRows. The extra "a" looks like a typo, and it doesn't match the dictionary's name. Later the method walks data.Zakazs, or per-batch dataz.Zakazs, with a loop variable called zpako. It recalculates completing time when asked and calls UpdateZakazData only for orders whose Row is in the cached list. Further down, the inner loop over pOp.OperTimes uses opertion for each POperTime. That name suggests an operation, but the element is a time piece of one.

Nothing is broken functionally. The problem is readability in code whose interval rules are subtle. startInterval counts a piece that starts at or after start or ends at or after start, provided it ends no later than end. endInterval counts any piece ending no later than end. When a reader has to decode "opertion" or "zpako" on every line, reviewing those conditions gets harder. So the fix is purely a rename. I'll use dateZakazsRows to match the camel case of datezakazsDict's intent, pz for PZakaz instances, and pOperTime to mirror the existing pOp naming for the parent operation.

I'm keeping the change to locals only and not touching the method structure. The two near-identical loops, one over data.Zakazs and one per batch over dataz.Zakazs, invite merging into a helper. I'm leaving that alone, because that refactor would change control flow around the per-batch save of content rows, and this pass should carry zero behavioural risk. Likewise I'm not renaming datezakazsDict, sheduler, UpdateComplitingTime or timeCompliting. Some of those may be fields or members used elsewhere, and renaming them would reach beyond this method. That still needs a look before anyone tries it.

Every use of each renamed local has to be updated consistently. dateZakazsRows appears at the cache lookup and store, in the foreach that builds zakazs when selZakazs is null, and in both Contains checks. pOperTime appears in the null and Completed check, in both interval expressions, in the OperTimeType comparison against 0 for Work and 0x04 for Queue, and in both Kolvo multiplications. The loop variables are scoped to their foreach, so reusing pz in both loops is fine. I also need to check that no other local in the method is already named pz, pOperTime or dateZakazsRows, or the compiler will reject a shadowing declaration. The comments are written in terms of behaviour, not variable names, so they stay as they are.

The semantics don't change. The redundant null check on pZakazs, which can never be null after new List, stays. The interval logic and the assign-not-add handling of setup time are untouched too. Edge cases such as a piece spanning midnight into the day, or one ending after end, behave identically because only identifiers change.

For verification, a compile is the main gate. A regression test should pin down the per-day totals. For a fixed schedule, timeDays should count Work and Queue pieces overlapping the day and ending by end. timeCompliting should count every completed Work and Queue piece ending by end. Orders not in the scheduler's list for that date should contribute nothing. Running that before and after the rename should give identical figures.